The hand-written parts of the NJSParserParser partial class compare lookahead tokens against bare numbers such as 4, 5, 6 and 7, where those numbers stand for the named tokens IDENT, INTEGER, STCON and IDENTF. If the grammar ever renumbers its tokens, these checks will silently test for the wrong token and parsing of inline objects, conditions, select expressions and variables will break without any compile error. Named token types should be used wherever a named token is meant, so the code follows the grammar's own token definitions and is easier to read.

The parser methods in this file decide which alternative to take by peeking at `input.LA(n)` and comparing the result with integers. Inline object parsing checks `LA19_0 == 4` and then calls `Match(input,4,FOLLOW_IDENT_in_inline_object734)`. Field conditions check `LA23_0 == 7` and match 7 against `FOLLOW_IDENTF_in_cond_p903`. Other decisions test ranges such as `>= 4 && <= 6` or `>= 5 && <= 6`. The follow-set names already say which token is meant, so the number and the name are two separate facts that must agree. Nothing enforces that they do.

The cause is that named token types are written as literals even though the class has symbolic names for them. Other parts of the same partial class already write `Match(input,IDENT,FOLLOW_IDENT_in_objectref1356)`, so the constants are reachable here. I will use IDENT for 4, IDENTF for 7, and for the ranges IDENT through STCON for 4..6 and INTEGER through STCON for 5..6. Before relying on this I need to confirm in the token definitions that IDENT, INTEGER, STCON and IDENTF really hold 4, 5, 6 and 7. If any value differs, this rewrite would quietly change behaviour instead of keeping it.

I am keeping the range comparisons as ranges over named bounds instead of writing each member out. Spelling them out would be robust to reordering, but it moves the code further from the shape the rest of the decision logic uses. The range form does depend on IDENT, INTEGER and STCON staying contiguous and in that order. That is an assumption I should state where it matters. The `LA24_9` branch deserves care: IDENT is handled in its own `if` just above, so the `else if` has to start at INTEGER, not at IDENT, or the two branches would overlap. The anonymous literal tokens such as 11, 12, 14, 36 and 49 have no meaningful names in the class, so I leave them as numbers for now.

This is not a change to one file. The same partial class is spread over several files, and they carry the same literal comparisons, for example `LA53_0 >= 4 && <= 6` and `LA57_0 >= 5 && <= 6`. They need the same treatment so the class is consistent. One of those files also declares an `Ant_IToken` alias for `Antlr.Runtime.IToken` and uses it throughout. Since this file already uses plain `IToken`, I will drop the alias there and use `IToken` directly, which needs nothing beyond the existing `using Antlr.Runtime`.

The change should be purely textual. Each comparison and each `Match` call must accept exactly the same token types as before, as long as the constants hold the values I expect. No control flow, semantic action or follow set changes.

For tests, I want inputs that drive each touched decision. These include inline objects with one and with several `ident : expr` pairs, and a field condition starting with an IDENTF. They also cover both forms of `selectSF`, with and without the leading expression and the 36 token, plus a plain identifier and a qualified `a` followed by token 49 and another identifier in `primary_expr`. The tests should check that the resulting tree nodes, `Cond_Field`, `SelectSQL` and `Variable` with its debug line and column, are the same as before. A small assertion that IDENT, INTEGER, STCON and IDENTF are consecutive in the expected order would also guard the range checks against later renumbering.